There is no test showing that a non-admin user who pastes cart contents into a collection they are not allowed to change is turned away. We want coverage proving that the paste is refused with an access-denied error and that no asset lands in that collection. Without it, a regression in collection permission checks could go unnoticed.

The collection tests build a CollInstall fixture and call RunAs with a user constant, a module name, an action and arguments, then assert on the returned text. I want to add a refusal case for PasteFromCart. It will run as CollInstall.NONADMIN against collection "2004", passing the ASSET format string filled with "2002". It checks that the result contains DAMENGINE_COLLECTION_ACCESSDENIED. I am assuming the fixture seeds 2004 as a collection that user may not change and 2002 as the Sunrise.jpg asset. Both still need confirming in the fixture before I rely on them.

The error string alone is not enough, because the engine could report denial after it has already written the asset. So I also read the collection back through the Assets helper and assert that Sunrise.jpg is absent from 2004. That pins down the actual rule: nothing is pasted. Only a test change is needed, unless the engine fails these assertions.